The cost-centre-wise report page can load only the financial year today. It has no way to get the company's site-code range to prefill its filters, and no way to fetch the statement itself. The business layer behind the page needs to return the lowest and highest site codes, plus the debits, credits and balance of each cost centre and account for the chosen filters. Optionally it should also return each row's budget and last-year (or up-to-month) balance. Until then the report cannot be run from the GL reports tab.

The business layer behind the page, IBLCostCentreWise, has only GetYear. The page is going to ask for GetSiteCode, GetMinSiteCode and GetCostCentre. Those calls have to reach MainReportsDL, which has nothing for cost centres yet. So the work belongs in a new region of that data layer, with thin wrappers in the business layer that log errors through ErrorLogger and return an empty string or envelope.

Site codes are simple. I select MIN or MAX of SI_CODE from GL_SITES for the company, chosen by a flag, so one method serves both ends of the range. An aggregate over no rows still gives one row holding a null. Convert.ToString turns that into "", and the row-count check covers the no-row case too.

The statement joins GL_VCHRDETAIL to GL_CHARTOFACC and GL_COSTCNTR on company and code. It groups by VD_COSTCNTR_CODE and VD_ACC_CODE and sums debits and credits with IFNULL. AMOUNT is debit minus credit. The page sends its condition already numbered @0..@n against its own values. So the company filter takes the next index, values.Length, and VoucherEnquiryDL.With presumably appends the company code at that position. I still need to check that it does. Some filter values can be null, and a plain "= @n" never matches null. So a small regex pass turns "col = @n" into "col IS NULL" and "!=" into "IS NOT NULL" when values[n] is null. It only touches indexes within the array.

Budget and last year each come with their own condition and their own @0..@n numbering. Merging them into the main query would mean renumbering parameters across three conditions. Instead I run each as a separate grouped query and write the result into the matching rows. BUDGET and LAST_YEAR start as CAST(0 AS DECIMAL(18,4)) so the columns exist with a decimal type before any fill. The budget query reads GL_BUDGET through VoucherEnquiryDL.ToSql, summing BGT_ACTUAL_AMT per cost centre and account. The last-year query reuses the same joins and grouping, with the company index set to lastYearValues.Length. Matching uses DataTable.Select on cost-centre and account code, with single quotes doubled so codes containing apostrophes don't break the filter expression. Budget and last-year results only fill rows that already exist from the main query. A blank condition skips the extra query entirely. The business layer passes null unless the report type is "0" for budget, or the up-to-month or last-year option is set. The table is named "CostCentreWise" and returned as a copy inside a new DataSet for the envelope.

Elsewhere, the interface gains the three signatures. The page also imports namespaces that hold no types, GlobalReport and iSherp_Core.BL, and needs ModuleTypes.BL, ApplicationType.GL and MenuGroups.Reports for the menu calls. Those go in as small declarations. The regex needs System.Text.RegularExpressions in this file, and I still need to check whether the using is already there.

A test should pin several things. A null value turns "X = @1" into "X IS NULL" while other comparisons keep their parameters. The company code binds at index values.Length for both the main and last-year queries. Budget and last-year amounts land on the right cost-centre and account row and stay 0 elsewhere. Codes containing a quote still match. GetSiteCode returns "" for a company with no sites and the right extreme otherwise.